Reading the creation and completion dates of an incoming item does not handle values the JSON reader already recognises as dates well. They are turned into culture-formatted text and re-parsed, which can lose milliseconds and time-zone kind. These dates should come through exactly.

Right now both the "creationdate" and "completiondate" cases call DateTime.Parse on property.Value.ToString(). When the reader has already recognised an ISO string as a date, which Json.NET probably does by default, the token's Type is JTokenType.Date. Calling ToString on it renders the value in the current culture. That text likely drops sub-second precision and any offset or Kind. DateTime.Parse then rebuilds a lossy value. It may also fail outright if the rendered text does not parse back in that culture.

I will check the token type first. If it is a date, I cast the JToken straight to DateTime. Otherwise I keep the existing culture-based parse so senders that send plain strings behave as before. I adjust the comment to say that only string values depend on culture. Turning off date parsing on the reader would be broader and could affect other properties, so I avoid it. A test should show that an ISO date with milliseconds comes through unchanged for both fields. It should also show that a culture-formatted string still parses.